The spectral measurement view model calls its list of window function choices "WindowsTypeUnits", and its loop variable "unit", though window types are not units. The name misleads readers and anyone binding the view to it. It should read plainly as a set of window types.

The constructor fills an ObservableCollection of Measurement.WindowType by enumerating the enum, then sets SelectedWindowType from SpectralMeasurement.WindowingType. The collection property is named WindowsTypeUnits and the loop variable is "unit". That looks copied from the MagnitudeUnits block just above, where "unit" does fit. The input-range code in another view model has the same habit: it loops over gainArray with a variable called "unit". I am fixing both names as part of this tidy-up.

I am renaming the property to WindowTypes and the loop variable to windowType. Behaviour stays identical: same enum values, same order, same selection. The risk is that the public property name is probably referenced in XAML bindings, for example an ItemsSource on a combo box. A stale binding would fail silently at runtime rather than at compile time, so I need to search the views and update them. A quick check is worth doing: open the spectral view and confirm the window type dropdown still lists every WindowType and shows the current selection.